The managed WinUI3 wrappers for Adaptive Cards query native objects using interface IDs that do not match the ones the native components implement. Casts such as wrapping a native fact fail. The wrappers should request the correct IIDs so interop works.

Right now the AdaptiveFact constructor narrows the incoming IObjectReference with objRef.As using the GUID 4eed1dab-6aa5-5995-87d7-1d0a0cd4ffc8. As the comment says, if the native object does not implement that interface, the cast fails at construction. The fact object the native side hands us does not answer to this IID. The problem is not limited to this file. Sibling wrappers such as AdaptiveFactSet, AdaptiveCard, AdaptiveImageSetConfig and the element parsers carry equally wrong GUIDs. Some of those are obvious placeholders, like E1111111-E111-….

The fix is to replace the GUID string with the IID the native IAdaptiveFact interface actually declares, E4A4640C-0A28-580C-A08A-D47B546DCA24. I could make the cast more lenient or fall back to another query, but that would only hide a mismatch that later breaks every member call through _inner. The same correction has to be made in the other wrappers. Some of them use the numeric Guid constructor. I am writing all the new IIDs in string form, which is easier to compare against the native interface definitions. A test should wrap a native AdaptiveFact and read Title and Value, which proves the QueryInterface succeeds. Equivalent tests should cover the other corrected wrappers.